The weekly schedule user control in the timeSchedule library is called `ucl`, a name that says nothing about what it is. The control now has a descriptive name, and frmSetup3531 no longer builds. The form must work with the renamed control and with the renamed indexed accessor on the motion-area manager. Schedule editing, clearing and motion-area saving must behave exactly as they did before.

The form refers to the schedule control by type in several places. The designer declares the `WithEvents` fields Sc0–Sc6 and ScAlm0–ScAlm6 with that type. The all-day routines `CType` each control they fetch from pgRecSc and pgAlarmSc to it. The delete handlers for the normal and alarm schedules cast `sender` to it, then turn the digit after the "Sc" or "ScAlm" prefix into the day bit 2^n. Now that the type is `TimeScheduleControl`, every one of those references has to move with it, or compilation fails. A missed `CType` that somehow still compiled would fail at runtime as an invalid cast. I am renaming the references and not adding an alias or keeping the old name as a shim, because a shim would keep the meaningless name in use. Separately, the motion save loop reads entries with `_MotionMgr.Item(lpX)`, and that accessor is now `MotionControl(lpX)`. The loop's bounds, from 0 to Count - 1, and its `Rect(Item.Index)` assignment stay the same.

No logic changes here: the name-to-bit parsing, the `_LastCamChNo = -1` guard and the clear-then-add all-day behaviour are untouched. I still need to check the designer's InitializeComponent and any other forms that use the control, since their instantiations probably need the same rename. A test should confirm three things: the form builds and loads, deleting a block on ScAlm3 clears bit 8, and saving motion areas writes every manager entry's rect to the right index.